Three gameplay problems need fixing. First, shuffling the letter wheel several times in a row can leave letters stacked on top of each other or off their slots. Each letter should always end up in a slot of its own. Second, a level with no saved words ignores its own level number when it picks its key word. Third, a level whose key is an 8-letter word fails to build its word list. Each level should take its own key and get a full word set, including the 8-letter keys at higher levels, so play stays correct and varied.

The letter swap in GameCtrl reads a letter's current localPosition and tweens both letters toward each other's place over 0.5 seconds. If the same letter was swapped moments earlier and its tween is still running, the position read is a point partway along the path, not a slot. The letters then settle between slots or on top of each other. A RandomTouchPos call probably swaps the same letters more than once. Adding a delay would not fix it. I'll finish any running tween on both letters with DOComplete before reading their positions, so the values read are where they end up. The test records the set of rounded positions of the active letters before shuffling, runs RandomTouchPos three times with waits in between, and checks that the set is unchanged each time. It compares sorted positions, not the order of letters.

In LevelManager, the no-saved-words branch calls GetLevelKeyWord() with its default index of 0, so in order mode every such level walks from the start of the key list. Passing _level fixes that. The random draws use Random.Range(0, Count - 1), and with int bounds the max is excluded, so the last key can never be drawn. Both draws should use Count. The test appends "tops" to the key list and checks that level 20 gets it with six show words. It then pads the list with filler up to "parental" at level 100, which needs 12 words, and expects fifteen similar words. I need to confirm that index 20 and index 100 really line up with the entries in the fixture.

An 8-letter key exposes a gap in WordTool. There is no longer list above listLetter8, so curListLetter stays null, and GetAWordSimilarWordsByLetter is handed null in both methods that gather similar words. Guarding that call with a null check is the simplest fix. Adding an empty 9-letter list would be an invented data structure just to satisfy a loop. The WordTool test adds three anagrams of "parental" and checks two things: GetAllLevelChars now includes "parental", and GetAllSimilarWords1("parental") returns three words.

Some smaller fixes go in at the same time. The IsComplete setter should store the value it is given instead of always 1. AddScoreAnim should set the text after DOComplete, so an old tween can't overwrite it. ToString2 needs zero-padded thousands, so 1,050,000 reads 1.05M, and the millions for billion values should be taken modulo 1000. Those have their own tests elsewhere.